The hotel job tests cover expanding to floor one, unlocking Room1 with coins, and entering and leaving it. They do not cover J8, upgrading a guest room, so nothing shows that a room upgrade works end to end through the host. I want the same hotel test to continue after the room is unlocked. It should open Room1 and upgrade it to level 2, and the result should be checked in the saved game: the room's level, the coins spent, the upgrade event, and no exceptions. This matters because upgrading is a core hotel job and could break without anyone noticing.

The existing test in JobsHotelTests runs the host several times against one data folder. The first run builds floor one. The later runs try to unlock Room1 with too few coins and then with enough, and an analytics check confirms the room was entered and left. Each run reads the save files back through Save(name), and at the end the test asserts that none of the outputs contains "[Exception]". The guest room is never upgraded, so J8 has no coverage.

The upgrade to room level 2 needs player level 2 and costs 200 coins. The player is probably not at level 2 at this point, so before the next start I will edit SaveGames/Player/ProgressionModel.json and set m_CurrentLevel to 2. The host loads the save on start, so this fits the pattern already used for coins. I could use a cheat such as CheatsManager LevelUp, which the production tests use, but that runs inside the game session and mixes levelling side effects into what should be a single upgrade step. Editing the save keeps the precondition explicit. I will update the file header comment to say that coins and player level are set in the save that the next start loads.

The new run waits, taps Room1, then clicks HandleUpgradeClick on GuestRoomWindow(Clone) and HandleUpgrade on UpgradeGuestRoomPopup(Clone). It pauses before quitting so the state is saved. These object and method names come from the game's UI and still need checking against the host. The test should then check that the output contains "ROOM_UPGRADED", that HotelManager's proxy "1" has roomLevel 2, and that Currency's m_SoftCurrency1 equals 200. The 200 is the coin balance I expect to remain from the earlier runs after paying the 200 cost. I need to confirm this against what the unlock step left, because if an earlier step changes the balance, this assertion has to change too.

The new run's output also joins the final "[Exception]" check. The test name grows to mention the upgrade, so the single long scenario still describes everything it covers.